ValidateChanges in UploadPage always returns true, even when updating parameter values for some elements fails. Callers therefore cannot tell from the result whether a change was rejected. It should return false when any element's update fails, while still alerting for each failure.

Right now ValidateChanges loops over every PluginWeb_PropertyChanges entry and tries to apply it. When an entry fails it raises a Logger alert that names the guid, and at the end it returns true no matter what happened. The doc comment even admits this. The bool return value is meaningless, so any caller that checks it will carry on as if everything was applied. The same pattern appears in the other validation methods that change alongside this one, so I am fixing them all in the same way.

I will keep a local flag that starts as true and set it to false in the failure branch. I keep the loop going instead of returning early, because the remaining elements should still be tried and each failure should still get its own alert. A null or empty list still returns true. I also need to update the doc comment. A test should check three cases: a mix of success and failure returns false and alerts once for each failure, all successes return true, and an empty list returns true. Callers probably need a look now that false can actually come back.